When the hall panel is built, the games grid's Transform is reached by a roundabout chain that goes from a Transform to its GameObject and back again. The line should read simply and plainly, with the hall building exactly as it does today.

Hall setup gets the "games" UIScrollView from the panel and looks up its "grid" child with Part<Transform>. It then takes that Transform's gameObject and reads .transform back before storing it in hall.vGames. A component's gameObject.transform is the same Transform, so the extra hop adds nothing. Dropping it leaves the same object in vGames. The loop that parents the game icons under hall.vGames.gameObject stays as it is. The one behaviour shift is on failure. If "grid" were missing and Part returned null, the current code would throw at the assignment. Now the error would surface a line later, inside the loop. A test should check that vGames is the grid's Transform and that the icons end up under it.

This is part of a small tidy-up. The same pass moves the PlayerInfoURL lookup into ConnectDefine so UpdateInfoNow stops reading the settings file itself. I still need to confirm that ConnectDefine.Setting reads the same source.